When the camera format is myCam_FORMAT_ID_WAV_16BIT_22_05k_MONO, the WAV validation accepts only 8-bit audio at 11025 Hz. Files that match the format's own name, 16-bit mono at 22050 Hz, are rejected as bad format. These files should be accepted, and the other rules for this format should stay as they are.

In the format-ID switch, the myCam_FORMAT_ID_WAV_16BIT_22_05k_MONO case checks wBitsPerSample. When it is 8 and nSamplesPerSec is not 11025, it closes the handle with _mmioClose and returns MMIOERR_BAD_FORMAT. The header comment says this format takes "only 8-bit at 11025 Hz". Any 16-bit file probably falls through to a rejecting branch, though I still need to look at what follows the 8-bit block. I'll add an else-if for 16-bit that allows only 22050 Hz and rejects anything else the same way: close hmmio, set retVal, return. This follows the per-depth rate checks the other cases already use, so I'm not inventing a new style, and every error path still closes the handle. I'll also update the header comment to match.

Edge cases: 16-bit at 44100 Hz must still be rejected for this ID, even though PCM_MONO and OGG allow it. 8-bit at 11025 Hz must still pass, and 8-bit at 8000 Hz must still fail. Tests should cover each of these, plus a check that the handle is closed on every rejection.